The bundle lookup helpers still compare request kinds with the old step names, while the rest of the code now uses the shorter status and result names. They should read the same way as everywhere else, and which bundle each helper returns must not change.

Each lookup helper walks `SelfAndPreviousBundles` and returns the first bundle whose `RequestKind` matches, or null if none does. `GetLatestStatusResponseBundle` first narrows the bundles to `IResponseBundle`. Today the status lookups match `RequestKind.GetStatus` and the result lookup matches `RequestKind.GetResult`. The `RequestKind` enum now gives these members more names. `Status` and `Invoice` equal `GetStatus`, and `Results` and `Notification` equal `GetResult`. Storage code already uses some of these new names.

I switch the helpers to the status and result names, because those describe what these methods look for. The storage-specific `Invoice` and `Notification` names fit document naming, not these helpers. An alias carries the same underlying value, so each equality check compares exactly as before. `ToString` still gives the first name, `GetStatus`, so nothing that formats the kind changes. Other call sites that compare against `GetStatus` or `GetResult` probably need the same look. A test should confirm that each helper still returns the first matching bundle in `SelfAndPreviousBundles` order and null when none matches. It should also confirm that the response variant skips bundles that are not `IResponseBundle`.